The ActiveX wrapper for the Matrox image-processing control declares its ResultsModified event the long way. It keeps a private delegate field, writes add/remove accessors by hand marked with MethodImpl Synchronized, and raises the event through an explicit null check. This is verbose and harder to maintain. It should use the ordinary C# event form with the same public surface, matching how the sibling AxMDigitizer wrapper is being tidied.

Today AxMImageProcessing stores handlers in a private `resultsModified` field. It exposes `ResultsModified` through custom add/remove accessors that carry `[MethodImpl(MethodImplOptions.Synchronized)]`, which is why System.Runtime.CompilerServices is imported. RaiseOnResultsModified checks the field for null and then calls it. None of this adds behaviour beyond what a field-like event gives. The compiler-generated accessors already make subscription thread-safe with an interlocked compare-exchange. The raise path reads a field that another thread can change between the check and the call, and that is fixed by invoking through `?.Invoke`, which reads the delegate once.

So I replace the field and the accessors with `public event System.EventHandler ResultsModified`. RaiseOnResultsModified becomes `ResultsModified?.Invoke(sender, e)`, and I drop the unused CompilerServices using. The event's name, delegate type and public visibility stay the same, so subscribers are unaffected. The one semantic difference is that accessors no longer lock on the instance, and I don't expect any caller to rely on that lock. CreateSink and the multicaster stay untouched. AxMDigitizer gets the same treatment. A test should subscribe, raise, unsubscribe, and check that raising with no handlers does not throw.